The exporter code carries clutter that makes it harder to read and review. Template converters are built with a fully qualified type name, repeated on eight lines. Values that are already strings, such as the assembly name and the logged-in user's name, description and email address, have ToString called on them. The index file writer copies the index file name into a local only to use it twice. I want this tidied so the code says what it means, with no change to the log text, the index page or the file that gets written.

Right now the constructor builds eight JsonToHtmlTemplatedConverter instances: info, topics, chats, task board, task, comments, attachments list and user notifications. Each one spells out RyExportLibrary.Helpers in front of the type name. LogParameters and WriteIndexFile both read the product name with Assembly.GetExecutingAssembly().GetName().Name.ToString(). The logged-in user block in the log, and the "Exported by user" list in the index HTML, both end their null-conditional chains with ?.ToString() on UserName, Descriptor and EmailAddress. WriteIndexFile also declares filePath = indexFileName and then uses filePath in the progress message and in the TextFileWriter.WriteTextFile call.

None of this is a bug. It is noise. AssemblyName.Name is already a string, so calling ToString on it does nothing. The user fields go straight into WebUtility.HtmlEncode, which takes a string, so they are very probably strings too. Appending ?.ToString() to a string only adds steps to the chain. The filePath local is a plain alias for indexFileName. It suggests the path might differ from the field, but it never does. The namespace prefix on the converter type makes eight long lines longer and hides the template names, which are the only argument that differs between them.

I want the plainest fix. For the converters, I drop the qualifier and rely on the type being in scope. I still need to check that the file has a using for RyExportLibrary.Helpers, or that the name resolves some other way. If it does not, I add the using rather than keep the qualifier. I also need to make sure no other JsonToHtmlTemplatedConverter is in scope that would become ambiguous. For the alias, I remove it and use indexFileName directly, rather than renaming it. A second name for the same value only invites someone to think they can change one without the other.

The edge cases I care about are nulls, because the chains exist to survive a missing user. If Me or UserName is null, the old ?.ToString() gave null. The new chain also gives null. String concatenation turns null into an empty string in both cases, and HtmlEncode receives the same null argument it did before. So the log lines and the HTML list items should stay the same character for character. This only holds if the three properties really are strings. If any of them is some other type, dropping ToString would change the HtmlEncode call, so the compiler is the first check. The product name cannot be null in any way that differs from before, because both forms read the same property.

The same redundant patterns appear in the other exporter and in the UI page that prints the product name at startup. I apply the same cleanup there so the codebase stays consistent. In the other exporter, the local that copies the class's indexFileName goes away, and the bare name then resolves to that same value. I should confirm it still does.

There is little new behaviour to test. What a test should pin down is that the output is unchanged. It should check the exact "Creating table of contents file:" log line. It should check that the index file lands at topLevelExportPath under indexFileName. It should check that the logged-in user lines and the HTML user list render the same text, both for a fully populated RyverInfo and for one where Me or its fields are null. Those cases fix the null behaviour that the chains were written for.